The transitions settings panel, like several other controls in the project, carries clutter that adds nothing: casts to types the value already converts to implicitly, and a throwaway local plus a hand-filled array just to set the angle editor's maximum. Clean this up so the code reads plainly, with no change in what the panel shows or accepts.

In the designer setup, angleEdit's Maximum is built through an extra local alias and an int array of four elements where only the first is set to 359. That is the bit layout for decimal 359: low word 359, remaining words and the sign/scale word zero. I'll write the same array inline as { 359, 0, 0, 0 } on angleEdit directly. The result is identical, and the form matches the usual designer style, so the designer should still be able to read it. In OnPropsUpdated, the (decimal) casts on m_LWAngle and m_LWFeather are redundant if those fields are integral types, which implicitly widen to decimal. I still need to confirm their declared types, because a float or double field would need the explicit cast to compile.

I'm leaving the (int) casts for angleBar and featherBar alone. Those fields probably aren't plain int, so that narrowing stays explicit. The other controls get the same treatment: dropped (int) and (double) casts where the value already converts implicitly, and a ternary folded to cmdShow != 0. A check should pin angleEdit.Maximum at 359 and confirm that refreshing the panel puts the stored angle and feather values into both editors and both bars unchanged.